This security test class builds and registers its own server kernel, with its own way of serving fake repositories. Other test classes, such as new archive media tests, also need the server's real bindings with some repositories faked. The server's IoC container is process-wide, so each class registering its own kernel risks clashes and duplicated code. All such tests should share one registered server kernel with fakes.

Today the test class holds a private Kernel implementing IKernel around a StandardKernel. It keeps a Fakes dictionary keyed by Type, and Get<T> and TryGet answer from it before falling back to the real kernel. A static field registers it once through IoCServiceServer.Instance.Register(kernel, true). That works while this is the only class doing it. But IoCServiceServer.Instance is a single instance for the whole test process. If a second class registers its own kernel, whichever registration runs last probably wins, and the first class's fakes are silently lost, depending on test order. Copying the nested class into every test class would also spread the same code around.

So I am moving the kernel and its one-time registration into a shared test helper that exposes a single static Server, and this class just points its Server field at it. I expect the helper to keep the same Fakes surface, so the tests' use of Server.Fakes stays as it is. I still need to check that. The usings for GARVOLIX.TaskServer and Ninject then go, since this file no longer touches them. Fakes are now shared state, so tests in different classes that set the same service type can affect each other. Each test should set its own fakes, and I should check whether the test runner runs those classes in parallel. The existing Save/GetByGuid test should pass unchanged against the shared kernel.